The friend-request test only checks the happy path. It never confirms that looking up "bob" returns the right account and profile, and a repeated request to the same user goes unchecked. Duplicate requests should fail with a clear "already open" error rather than silently succeeding or creating a second pending entry.

Right now the test looks up bob with Social.GetUserAccountInfo and only waits for a non-null result, then calls Run(Social.SendFriendRequest, bob) and ignores what comes back. So a lookup that resolves the wrong account, or a request that errors, would still let the test reach the pending-list and tag assertions. Also, sending the same request twice has no defined outcome. I want the server side to reject a second request while one is already open, with an error message containing "already open", and the test should hold that contract.

In the test I'll assert that found.AccountInfo.PlayFabId equals bob. Then I'll fetch the profile with Social.GetUserProfile and check that Social.ConverProfileToUSer maps it back to username "bob" (the name is unclear but it's the existing converter). After that, the first SendFriendRequest must return a null Error and the second must carry the "already open" message. The later checks stay as they are: allFriendPending has "bob", and bob's tag is Requested. The duplicate check in the server's friend request handling still needs to be added or verified.